Protection and transaction results reported to communication clients are wrong. When a connection becomes protected, every client, including the one that asked, is told it is now unprotected. When it is unprotected, they are all told it is protected. Also, a batch of executed transactions is always reported to the client as a success, even when the server returned an error. Clients need the true protected state and the real transaction result so they can react correctly.

In the protect-connection handling, the code first calls DoProtectedStateChangedNotification(false) on every other queue manager. It then sends the requester a Success response through DoProtectConnectionResponse and calls DoProtectedStateChangedNotification(false) on the requesting manager itself. The unprotect branch does the opposite: it notifies the other managers with true, then sends the Success response and notifies the requester with true. The boolean stands for the new protected state, so the two values are swapped. I'll pass true after a successful protect and false after a successful unprotect, for both the other managers and the requester. The loops that skip the requester's CommClientReference stay as they are.

In the execute-transactions completion, the handler removes the request from _convRequestDictionary, looks up the manager, and calls DoExecuteTransactionsResponse with BrinoLinException.Success. A comment there admits this ignores the server's result. The callback already has the server's result, so I'll pass that through and update the comment. I won't remap or filter the error codes, because clients should see exactly what the server said. Clients that relied on always getting Success may now see errors, and that is the intent.

Tests should check three things. After a protect, every client, the requester included, is notified with true. After an unprotect, every client is notified with false. A server failure on execute-transactions reaches the client as that same error code and not as Success.